The sample program pulls in the TwoZero client namespace twice, once as a plain import and once through the `TwoZero` alias. That redundancy is untidy, and some tooling flags it as an unnecessary using. Clean it up so the demo compiles without the duplicate. It should then use one consistent convention for referring to the versioned client types.

At the top of the program, `BitbucKit.Net.Refit.Client.TwoZero` is imported directly and is also aliased as `TwoZero`, next to the `OneZero` alias. The only unqualified use of the direct import is `RepositoriesClient`. Every other versioned type already goes through an alias, such as `OneZero.UserClient`. I am keeping the aliases and dropping the plain import. Removing the alias instead would make the 1.0 and 2.0 types less obviously separate, and the alias style already dominates this file.

Once the direct import is gone, `RepositoriesClient` has to be written as `TwoZero.RepositoriesClient`, or it won't resolve. I need to check that nothing else in the file depends on that import without qualification. The compiler will tell me. In the TwoZero `RepositoriesClient` source file, the same self-referencing `using` inside its own namespace is dead weight, so I'll remove it too. A build with no errors, and with unnecessary-using warnings enabled, is enough to confirm the fix. There is no behaviour to test.